Tools > Options gives no way to choose how HTML, RTF and PDF results are opened. Users who want a result in an outside program instead of the default viewer, or who want a particular program for one format, cannot set that in the dialog. For each of the three formats, the dialog should let the user pick where results open and give the path of a preferred viewer program. The choices should take effect when the dialog is closed with OK and be kept for the next start, like the other options.

The options dialog builds its rows in the constructor: check boxes for the start-up and save settings, a text box for the default server, and two combo boxes built from enum values for the data-file prompt and the rerun behaviour. When the dialog is closed with OK, the handler copies values back into EGOptions. It assigns ReplaceResults only when the selection differs from the current value, and the class comment says every option is set only if the user changed it, so each change raises its own option event once. The client area is 460 by 300, sized for those rows.

What is missing is any setting for how results in the three document formats are shown. I want one combo box per format giving the viewer choice, using the ViewerType enum from the project element views namespace, and one text box per format for the preferred viewer's path. EGOptions needs a viewer setting and a path string for each format (HtmlViewer, RtfViewer, PdfViewer and the matching PreferredViewerPath properties). I still have to check whether those are already there, whether they are saved to and loaded from the options file, and whether the code that opens results reads them.

The default server field is built by hand: a new TextBox, its text, a width of 200, then AddRow. Three more text boxes would copy that four times, so I will move it into an AddTextBox helper next to AddComboBox and build the default server field with it too. The viewer combo boxes reuse AddComboBox, which takes an Enum, so ViewerType values should appear the same way the other enums do, with the current value selected. I will keep each path directly below its format's combo box so the pairs read together. Six more rows will not fit, so the height goes from 300 to 460 and the width stays 460.

When saving on OK, the viewer settings are not options that raise an event. The change-only guard exists to stop duplicate option events, and these are plain values read when a result is opened, so I will assign all six every time. Comparing each one first would only add noise. The class comment then has to say that the change-only rule applies only to options that raise an event; otherwise it would be wrong about the new fields.

Edge cases are mostly in the paths. Someone may paste a path with spaces at the start or end, so I trim before storing. An empty box should mean no preferred viewer, and I will store the empty string rather than null. I also need to check what the result-opening code does when a preferred viewer is chosen but the path is empty or points nowhere. The casts of SelectedItem to ViewerType assume the combo box always has a selection. That holds if AddComboBox selects the current value and uses a drop-down list, but I should confirm it, because a null selection would make the cast throw.

A test should open the main window, open Tools > Options, change a viewer choice and type a path with surrounding spaces, and close with OK. It should then check that EGOptions holds the new enum value and the trimmed path, and that after saving and reading the options file again they come back the same. That fits a test like OptionsAreAppliedAtOnceAndKeptForTheNextStart. The test also needs to confirm that a Cancel leaves every value unchanged, and that changing only a viewer setting raises no option event.